The data-access status enum has no consistent member names. One caller writes Succes, another Successfull, another Completed, and others use different spellings again. Every caller should name the same statuses the same way. Success-checking code should read uniformly and stay correct across the codebase.

This control loads signature users in two places, through LoadUserHaveSignature and LoadAllUser. Each load is compared against OperationStatus.Succes before the combo box is cleared and refilled. Elsewhere the same kind of comparison is spelled Successfull, Completed, OPERATION_SUCCESSFUL or SuccessfulOperation. The failure members vary in the same way, for example UnhandledException against UNHANDLED_ERROR, and InvalidConnectionString against ERROR_IN_CONNECTIONSTRING. The cause is that the status enum, or enums, grew different names in different places. Reading a success check therefore means guessing which spelling applies.

I am standardising on OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument, and changing each reference to match. In this file that means only the two success comparisons. The behaviour has to stay the same: the items are cleared and refilled only on success, and on any other status the combo keeps what it had. The wider rename still needs a look, because a member that is left unrenamed or mapped to the wrong value could change which branch runs. The build should catch any leftover old names. A test should check that a successful load fills the combo and that a failing load leaves its existing items untouched.